In the hover-animation check of BattleScreen, some local names do not describe what they hold. The slot rectangle of the unit whose side is moving is called `battered`, and the "unit under own pointer : frame" string is called `ragged`. Anyone reading or extending the diagnostic misreads them. The names should match their meaning. The printed output must stay exactly the same.

In the hover-animation diagnostic, I pick the moving unit's rectangle with `_scene.Slot` or `_scene.BigSlot`, depending on `own.Type.SizeSmall`. I place the pointer 8 pixels below its bottom centre and read `UnitAt` at that same point when `_field.HoverMarks > 0`. Then I build an "id:frame" string that goes into the `другой=` field of the log line. The locals are called `battered` and `ragged`, and nothing about them fits. One is simply our own unit's slot and the other is the hover summary for that slot. I'm renaming them to `ownSlot` and `ownHover`, which match the comment about the pointer at the moving side's feet. Other parts of the project are getting the same kind of cleanup, such as `drag` becoming `right` in `_UnhandledInput` and `burnerSlot` becoming `messageSlot`. That keeps the naming consistent.

This is a rename only. The pointer coordinates, the `UnitAt` fallback to "-", the off-field pointer move to (-10,-10), and the whole format of the `GD.Print` output stay exactly as they are. That includes the `другой=` key, which I'm keeping even though the variable name changes. Any test that parses this log line should produce identical output before and after, and the build should compile with no leftover references to the old names.